The cheat overlay for the free-spins pick'em bonus builds its label string in a local called `text2`. That name says nothing about what the string holds, so the GUI drawing code is harder to read. The variable should get a descriptive name, and the on-screen behaviour must not change.

When cheating is enabled (`PhantomGame.CONFIG_IsCheatingEnabled`) and the current bonus is `BONUS_ID_FS_PICKEM`, this block concatenates the free spin count, the remaining tile picks and a right-click hint into a local named `text2`. It then passes that local to `GUI.Label` at a fixed rect. The "2" suffix probably only separates it from another text local elsewhere in the method. It tells a reader nothing, and it invites confusion with any other `textN` nearby. I'm renaming it to `pickemCheatText`, which says both which bonus it belongs to and that it is debug-only output.

The local is used only inside this `if` block, so the rename touches just the declaration and the one `GUI.Label` argument. No other file is involved. The string contents, rect and condition stay identical, so there is nothing new to test. A quick check that the overlay still shows the same text during the pick'em bonus with cheats on is enough.